A query field's output type ignores its expression: a COUNT over a text column still reports String, unlike the OutpuType property. Separately, a field used only for filtering, with no sorting set, wrongly counts as an ungrouped reference. Both should behave correctly.

GetOutputType starts from the conversion's output type, then the declared type, then String. When the field has an expression, it calls Expression.GetExpressionType, but it throws the result away. So the expression's result type is lost and the method disagrees with OutpuType. I'll assign that result back to outputType and fix the comment. One caller needs care: the query string builder passes GetOutputType into the cast of the raw column. Once the expression type is returned, that cast would use the wrong type, since the expression is applied to the cast value. That call should use the field's DesiredType instead, which probably resolves to the conversion or declared type. I still need to check that.

In HasUnGroupedFieldReference, the test Sorting?.GetSortOrder() != QueryOrder.Undefined is true when Sorting is null, because null compares unequal to Undefined. So every unsorted field without an expression is flagged. I'll require Sorting to be non-null before comparing. A test should check three things: a COUNT expression's GetOutputType is not String, it equals OutpuType, and a field with IsInResult false and no sorting returns false.